Several LCD settings on this page are lost or applied wrongly. If I change brightness or opacity and then change a display mode within a moment of each other, only the last kind of change is saved and sent to the device. Editing the custom image of a slot that isn't selected never saves or sends the new picture. Turning screen protection on or off isn't persisted to the config. Reading the device settings can crash the page when the service fails. The Kudan or WuShanWuXing animation can show as off even when it's configured. A missing file list can also throw. All of these should just work.

Right now every delayed change goes through one shared one-shot `Timer` and a single `LaterAction` field. The slider handlers and the display-mode handler each overwrite `LaterAction` with their own method, then restart the 800 ms wait. So if the user moves the brightness slider and then changes a display mode before the timer fires, `LCDSettingChanged` gets replaced by `DisplayModesChanged` and the brightness change is never saved or sent. The callback also invokes `LaterAction` without clearing it, so whatever was stored last stays there.

I want each distinct pending action to run exactly once per burst. The first option is a separate timer per kind of change, but that duplicates the debounce machinery and splits behaviour the comment describes as shared. Instead I'll add a small scheduling helper. It combines the new action into the pending multicast delegate only when the invocation list doesn't already contain it, then restarts the timer. Delegate equality compares target and method, so repeated slider moves that create a fresh `LCDSettingChanged` delegate each time still count as the same action and don't stack. In the callback I'll take the pending delegate and reset the field to null in one step with `Interlocked.Exchange`, because the callback runs on a thread-pool thread. Each burst then starts from an empty set. The three call sites switch to the helper, and the doc comment on `Timer` has to say that each distinct action now runs once instead of only the last one.

The custom-image path only calls `SetDisplayModes` when the edited binding model is the selected one. That means a new background assigned to another slot is never pushed. The preview update (`ImageSource`) should stay limited to the selected slot, but `SetDisplayModes` should run in both cases, and the comment there needs rewording to match. The handler guarded by `IsOpenScreenProtection` sends to the service but never saves, so I'll call `SaveConfig()` before the service call.

`GetSetting` calls `LCD4APIService.GetSetting()` with no protection, so a service failure escapes. I'll wrap the whole body in `ExceptionTool.ServiceFuncExcute` with `windowManager` and `logger`, the same way other service calls here do. There's also a logic problem in the OpType mapping. `CheckOpType` resolves conflicts with Vulcan winning over Kudan and Kudan winning over WuShanWuXing. If `IsVulcanAnimation` was already true, for example left over from an earlier state, then OpType 1 or 2 sets the other flag and `CheckOpType` immediately clears it again. Setting `IsVulcanAnimation = false` in those two branches lets the configured animation survive.

In the file-matching code, `lCD4As.Where` throws when the list is null, even though the very next check tests `lCD4As != null`. Using a null-conditional call leaves `lCD4AFileInfos` null in that case. The `&&` short-circuits before `Count()`, so nothing else there needs to change.

Tests should cover these cases:
- Scheduling the settings change and the display-mode change inside one window runs both once.
- Scheduling the same action repeatedly runs it once.
- `LaterAction` is null after the callback.
- Editing a non-selected slot's image calls `SetDisplayModes` without changing `ImageSource`.
- Toggling screen protection saves the config.
- `GetSetting` with OpType 1 or 2 leaves Kudan or WuShanWuXing set even when Vulcan was previously true.
- A service exception in `GetSetting` is routed through the exception tool.
- A null file list doesn't throw.